The communications service's synchronization routines for store groups, tills and printer charsets declare most parameters without any type, so the compiler assumes Object and raises implicit-typing warnings. This hides real problems in the build output and leaves each signature's intent unclear. The same partial class also carries a private helper for turning values into invariant numeric SQL literals that nothing appears to use any more. I want these signatures to state their parameter types explicitly, with no change in runtime behaviour, and the dead numeric helper gone, so the class builds cleanly and has less unused code to maintain.

AltaModificacionTiendasGrupo, AltaModificacionCajas and AltaModificacionTPVPerifericosCharset take every parameter except sError by value with no As clause. VB therefore types them as Object. The bodies use them late-bound. AltaModificacionTPVPerifericosCharset, for example, tests "If bAlta Then" directly on an Object, and the comment in AltaModificacionTiendasGrupo notes that a DBNull bAlta throws and the exception is reported. The code works, but each of these parameters produces an implicit-type warning, and anyone reading the signatures has to guess what they expect.

The fix that changes the least is to write "As Object" on each of those parameters. That is exactly what the compiler already infers, so binding, conversions and the late-bound comparisons inside the bodies stay as they are. I considered giving them concrete types such as Boolean for bAlta, Integer for the store and till numbers, and String for names and IPs. That would change behaviour. The callers probably pass DataRow fields or values that are sometimes DBNull, so a Boolean bAlta would turn today's caught-and-reported exception into a conversion at the call site, which might not be handled the same way. Values like IPFecha or FechaUltimaModificacion could also be DBNull. Stronger typing is worth doing as its own reviewed step, not mixed into a warning cleanup. ByRef sError As String is already typed and stays as it is.

The other part is NumeroSQL at the end of the region. It parses CStr(valor) after replacing commas with dots, using NumberStyles.Float and the invariant culture, and returns an invariant decimal string. Its own comment lists its quirks: "1.234,5" becomes "1.234.5" and throws FormatException, and DBNull throws too. Another part of the same partial class has an almost identical LiteralNumerico, which is going away in the same cleanup. Before I delete NumeroSQL I have to search the whole class, across every partial file, for calls to it. Because the class is partial, a caller in a file I am not editing would break the build. If any caller remains, I either move it to whatever helper survives or keep the function. I should not assume it is dead just because these three routines do not call it.

Edge cases mostly don't arise, because the semantics are unchanged. DBNull in bAlta still throws inside the Try and ends up in sError. FechaUltimaModificacion is still received but not written for TiendasGrupo. sError is still only assigned on failure, so callers still have to clear it first. Adding As Object does not affect Option Strict: if the file has Option Strict Off, late binding keeps working, and if strictness is raised later these bodies will need real work anyway.

Other files in the class have the same untyped style, with AltaModificacionClientes and AltaModificacionArticulo being long examples, and they need the same explicit Object typing for the warnings to go away across the class. The imports in one of those files also need checking. The whole partial class has to compile together, so I will rebuild after every file is edited, not one file at a time.

For tests, the key point is that nothing observable changes. A test should call each of the three routines with bAlta True and False and check that the insert or update happens as before. It should also pass DBNull or an invalid value for bAlta and check that sError still receives the exception message, with the SQL text where the routine appends it. The build should finish with no implicit-Object warnings for these signatures and no unresolved references to NumeroSQL or LiteralNumerico.